The unit test for PC presets only covers half of the feature. It writes a preset file by hand, then checks that the program lists it, recalls it and deletes it. It never uses the program's own save path, so a broken writer would go unnoticed. The "all presets" save, recall and delete on the PC side is not tested at all. I want the test to save a single preset through the UI and to save an all-presets file through the UI, then recall and delete each one. That way both the file formats and the dialogs are covered end to end.

Right now the test builds a file of 897 lines by hand. It puts "7" at index 668 and "50" at index 671, and the rest are zeros. It drops the file into the "d:\C8 Parameter" folder under the working directory, the way the program resolves that path under MONO_IOMAP. Then it opens the form, connects over WiFi, moves the table to index 10, selects the listed item, recalls it and checks MusicStVolTb. Last it deletes the file. That proves the reader understands a format the test invented. It says nothing about whether SaveParaToPC writes that format. The all-presets buttons, SaveAllPresetToPc, RecallAllPreset and DeleteAllPreset, are not tested.

I'll drive the save through the UI instead. First I set MusicMaxVolTb to 50 and MusicStVolTb to 7. Then I point SaveFileDialog1.FileName at the target path and click SaveParaToPC. The save dialog is modal, so I register a Ui.Answer handler beforehand that presses its Save button. Mono's dialogs are control trees, and button text can carry an "&" mnemonic. So a small recursive helper walks the controls, strips "&", matches the text and calls PerformClick. I'd rather do that than guess at internal field names of the Mono dialog. The helper returns whether it clicked anything. After saving I assert the file has 897 lines, which pins the format length. Next I change MusicStVolTb to 3, so the later recall to 7 shows the file was really read. The earlier recall and delete checks stay as they are.

For the all-presets part, the writer probably only writes rows of ListView2 whose second column marks them as saved. So I set item 0 to "Saved" and clear the rest. That should give one number line plus one 897-line image, and I assert 1 + 897 lines in the ".lcAll" file made with ChangeExtension. Then I select that file in ListView3, recall it and delete it, and assert it is gone. I don't assert on state after the all-preset recall. What it restores probably depends on the device, so I only exercise the path for now.

Some edge cases matter here. The directory is no longer created by the test, so the save path has to create "d:\C8 Parameter" itself, or the folder must already exist. I should check how SaveParaToPC handles that. The ListView1 lookup also depends on the list refreshing after a save, since the file didn't exist when the form opened. If it doesn't refresh, First will throw, and that is worth catching. The test gets renamed to PcPresetsSavedListedRecalledAndDeleted to match what it now covers.